When the PPP client cannot connect, because the server is unreachable or the login is refused, Connect just returns false. The user gets no reason, and the failure still runs the normal close handling: the state machine is told the connection closed, a "ConnectionClosed" message goes out to the chart, and the error reporting fires as if a live session had broken. A failed connect should instead raise an error that names the target and gives the reason the socket reported. A connect attempt that never opened should leave the chart untouched. Only a session that was actually open should announce that it ended.

Right now the public Connect empties the command queue and returns Connect(Service) unchanged. Socket_OnClose always calls FSM.OnClose() and sends "ConnectionClosed" to observers. Socket_OnError always goes through ReportError. So a refused handshake or a wrong password looks the same as a dropped live session, and the caller only sees false. The fix needs a way to tell "never opened" apart from "open session ended". I can use the FSM state for this: if it is still PppClientStateMachine.s_Closed when close or error arrives, the session never got to OnOpen.

In that case I keep the reason in a new field, m_ConnectError, instead of reporting it. The error handler stores e.Message and logs it with Logging.LogError. The close handler keeps a reason that is already there and only falls back to e.Reason when there is none, so an earlier error message wins. Connect clears the field first. If the underlying connect fails and a reason was captured, it throws an exception naming ServiceUri(Server, Service, Port) and the reason. If there is no reason, it still returns false. I chose to throw rather than add an out parameter or an event, even though the existing wrong-password test treats a connect failure as a plain false return. The existing wrong-password test has to change from Assert.False to expecting a throw. base.Socket_OnClose still runs in every case.

Whether the callbacks arrive before Connect(Service) returns depends on the socket library. That probably holds for a synchronous connect, but it needs a look. Tests should pin down two things: a bad password makes Connect throw, and a successful session shows no errors. While I am in the file, UpdateProjectSettings should use Commands.UpdateProjectSettings instead of a string literal.